Fighters' side rays cannot see one another, so a fighter bumping into another is never detected. Tests have to fake the contact by writing collision flags and objects by hand on kinematic bodies. Fighters should detect each other through the real ray queries, so shield, bump and CPU reactions can be exercised by actually placing fighters next to each other.

Right now the boot scene names the user layers and sets 2D gravity, and nothing else about 2D physics. The fighters' rays only look at the strong and one-way collision layers, and the bodies sit on the default layer, so the rays never report another fighter. I plan to add the default layer to each fighter's extra ray mask and to start the rays a margin inside the box's corners. Once that is done, though, each ray would first hit the fighter's own collider, because Unity 2D queries report the collider they start in by default. Setting Physics2D.queriesStartInColliders to false in Boot is the global fix. The other option, filtering self-hits in the ray code, would mean touching every cast.

Other pieces have to change with this. The prefab setup needs to set m_extraCollisionLayerMask and m_CollisionMargin. PlayerManager's swap to the CPU script has to carry those two fields over, or CPU fighters would go blind to other fighters. The hand-written Touch helpers in the tests can then go. Tests should instead position the fighters next to each other and check two things. A touching attacker triggers the opponent's shield. A bump from a teammate does nothing, while a bump from the human brings the CPU's hit after the 0.15 s delay. Other ray users may also be affected by the global flag and probably need a check.